Several helpers in the utility class report success when they have failed, or crash on ordinary input. The execute wrapper never passes back the affected-row count and hides the database error message. GetTopRecord throws when a query returns no rows instead of returning false. The list-box filler returns true even when it fills nothing or hits an exception. The next-invoice and next-form-name helpers go through Convert.ToInt64. SplitStrDB_Message fails on a word longer than the line width and on text ending in whitespace. Each helper should report failure honestly and handle these inputs.

Starting with the command wrapper around DoCommandsGeneral: on failure it just returns false, so the caller never sees strErrorMsg. On success it never copies nRowsAffected into nNumRowsAffected, so the caller keeps whatever value it passed in. I'll show a non-empty error the same way the rest of the class does, parented to MyValues.m_formParent when that is set, and assign the cast count before returning true. In GetTopRecord the guard checks only for a null or empty outer array and then indexes arrArrValReturns[0][0]. A query that matches nothing gives an empty first set, so that index throws. Adding a Count == 0 check makes "no row" return false. A test should assert false for a query that matches nothing.

The list-box routine falls through to return true when its data branch isn't taken, and also after the catch has shown the exception. Both paths should return false so callers can tell the box wasn't populated. I'll keep the message box in the catch and only change the return value.

The two "next number" helpers parse the numeric suffix with Convert.ToInt64. The class already has Util1.ConvertToInt64, which probably handles awkward suffixes more gracefully, so I'll switch both to it for consistency. I still need to check its behaviour on an empty string, since the split index can leave str2 empty. The existing INV0099 to INV0100 case should keep passing.

SplitStrDB_Message is the subtle one. When no space or line break lies within reach, nBreak ends up no greater than n. The substring is then empty or invalid, and n never advances. I could search further ahead for the next space, but that would produce lines longer than nLen. So I'll hard-cut at n + nLen instead. The whitespace-skipping loop after each piece reads strData[n] with no bounds check, so trailing spaces run it past the end. It needs an n < strData.Length test. Tests should pin down that 25 'a' characters at width 20 split into 20 and 5, and that 30 letters followed by 30 spaces at width 40 produce a single line. I should also confirm that n + nLen can't exceed the string length when the remainder is shorter than nLen, which probably depends on how the loop handles the tail.